Importing competitors from a CSV file should go through a column-mapping step where each CSV column is matched to a competitor field. Columns should be matched automatically when their names are obvious, including "Belt" as Rank and "Team" as Club. The user must be able to leave a column unmapped, which means nothing is imported for it. Weights written with units should convert correctly, "40kg" becoming 88.2 and "95 lbs" staying 95. Gender letters should expand to words, and clubs named in the file should be created. Without this, imports from real-world spreadsheets either fail or produce wrong data.

I want a single end-to-end test of the import path on frmMain. The test writes a small CSV with eight columns and calls ImportCompetitorsStep1 by reflection, since that method is not public. It then drives the frmImportSettings dialog that opens. In that dialog, DataGridView1 has one row per CSV column, with the source name in the first cell and a combo of target fields in the second. The import code probably has to pre-fill those combos by matching header names plus a few synonyms, such as Belt to Rank and Team to Club. Phone should map to Phone so the test can show that a user override wins.

The unmapping case matters. The combo needs a blank entry at index 0, and picking it has to mean "skip this column." After import, every competitor should answer true to IsPhoneNumberNull. Weight parsing is the tricky edge. "40kg" should turn into 88.2, so kilograms are multiplied and rounded to one decimal. "95 lbs" has a space and a suffix and should stay 95. Gender "F" and "M" should become "Female" and "Male". Clubs named in the file, Kodokan and Budokwai, should be added to ClubData, giving a count of 2. That assumes the database starts empty, which probably depends on how this test class resets sManager.DB.

The test should check that the mapping string reads back exactly as the grid shows it. It should also check each imported competitor's first name, last name, age, weight, gender and club, that phone is null, and that there are two clubs. I'll reuse the existing WithDialogs helper so the modal dialog can be handled. The temp file gets deleted at the end of the test.